The narration tests build their own throwaway scenes: a bare narrator fed made-up lines, and a registered "level1" that holds only a progression object. They never touch the narration the example's levels actually ship with. So a broken narration trigger, subtitle outline or pause hook in a real level would pass unnoticed. The suite should run against the example's own scenes. It should check the lines the level plays and the order they come in, and that loading the next level drops any queued narration. The goal is for the tests to vouch for the shipped game.

Right now the first narration test grabs the NarrationManager singleton, appends two hand-made narrations ("later" at priority 2, "first" at priority 1), and checks that B1 shows before A1 and A2, with four outline copies named offsetText. The second test registers a "level1" that is nothing but a progression object and runs interrupt, clear and mute rules on top of it. It also has a pause check appended at the end. The subtitle-container test builds its AudioSources inside Host.Build. None of this loads a scene the example really contains.

The need is coverage of what ships. The other test classes are moving to the example's scenes the same way. World tests now load level1 and find its Player, and effect tests attach effects to level1's EastZone. So I want narration to follow suit. The first test will load level1 and take the level's own lines as the truth. The opening line is "Find the others.", and it gets the same four offsetText outline copies. I then move the Player to (10, 0, -2) so the level's next narration trigger fires. After 50 frames the first line must still be up. After 60 more the subtitle must read "Someone is near." That pins both the trigger wiring and the in-turn behaviour: the second line waits for the first instead of cutting it off.

The pause check belongs here rather than at the tail of the rules test. A real level has a real pause path. Pressing Pause must stop the narrator's AudioSource within two frames, and pressing it again 100 frames later must resume it. After that, switching subtitles off must blank the subtitle on the next frame. Then I add one more case the old tests never covered. I queue a priority-3 narration while the level's narration is still going and assert the queue holds exactly one entry. Then I call LevelProgression.Instance.load() and, after a frame, assert the queue is empty. Leftover lines must not leak into the next level.

Priority ordering moves into the second test, which now loads level2 instead of the fake registered scene. Alongside the interruptible "long" line, I append "later" at priority 2 before "urgent" at priority 1. Urgent must still win: the volume ducks to 0.5 after 25 frames and U1 shows after 30 more. A1 must come next, after 52 frames. Thirty frames after that nothing is playing. These frame counts replace the single 60-frame wait, so I need to keep them in step with the clip lengths given to MakeNarration. The clear, non-repeat and mute loops stay as they are.

One edge to watch is that level2 has to be quiet enough for these synthetic narrations to control the queue. If the level starts its own narration on load, the volume and subtitle assertions would be off. That still needs a look in the scene before I trust the numbers. The same holds for level1: the positions I teleport the player to must not land in a checkpoint or other trigger that changes what plays.

For the subtitle-container test, I load level2 first so SubtitleManager exists the way it does in the game. I create the two AudioSources through Scenes.Obj instead of Host.Build, which matches how the other converted tests add objects to a loaded scene. Its fading assertions stay unchanged.